When printing at level 2 with Sv given (SvChack 1), the printer output still produces page 6 as a page that carries only the header. The preview leaves that page out. Printed output should match the preview, with no header-only page in the printout.

Today the print loop reaches currentPage 6 and checks it against BeginPage/LastPage. If the page is in range, it is printed through the Select Case. For case 6, Print_4P_2 runs only when S_data.SvChack = 0. Otherwise only the header goes out, and the old comment says this keeps the later page numbering fixed. The printer therefore emits a header-only sheet that the preview does not have. I am limiting the skip to LevelFlag = 2 with SvChack = 1 because that is the case I know the preview leaves out. Other nonzero SvChack values, or other levels, probably still produce the header-only page, and I should check how the preview handles them.

The simplest fix is to move currentPage from 6 to 7 before the range check, so the page is never started. Wrapping the body of case 6 would not help, because the header comes from shared code. I should make sure the jump does not double-increment or skip page 7. I also need to check how a range that ends at 6 behaves. A test should confirm that no sheet appears for page 6 and that page 7 prints exactly once.